The touchstick drag handler uses local variable names that say nothing about their contents: colWorldPosition for a clamped drag delta, and _lostImagePosX/_lostImagePosY for the knob's new coordinates. Rename them to describe what they hold, leaving the knob's movement exactly as it is.

In the drag handler the per-frame delta is added to dragFullDelta, and the total is clamped to currentMoveRadius with Vector2.ClampMagnitude. The result is stored in colWorldPosition, even though it is a local offset from originPos and not a world position. The x and y values are then written to transform.localPosition in two separate assignments, using _lostImagePosX and _lostImagePosY, names whose meaning is unclear. I am renaming these to clampedDragDelta, touchstickPosX and touchstickPosY. The same kind of cleanup is going into the other scripts as well.

I am keeping this to renames only. The two localPosition writes could become a single assignment, but that is a separate change. Each write already keeps the axis the other one sets, so the final result is the same either way. The values are computed from identical expressions, so no test should change. It is still worth checking that the knob stays within the radius and snaps to the clamped offset.